The SLV combination code computes the relative section position along a bar with explicit (double) casts on an int loop counter and an int division count. Those casts add clutter without changing behaviour. The expression should read simply while still giving a floating-point fraction at every sampled point.

In the two sampling loops, the relative position is computed as 1.0 * (double)i / (double)numOfPtsDivision. That position is then passed to barForceServer.ValueEx to read forces at points along the bar, and the comment in the first loop gives 0, 0.25, 0.5, 0.75, 1 for a division of 4. The casts do nothing. The leading 1.0 already makes the multiplication a double, so the division that follows is floating-point too. I can drop both casts without changing any value. The cleanup elsewhere removes EUnitType casts that sit on values already of that type, and it is the same kind of tidy-up.

The one thing I must keep is the 1.0 factor. If I also removed that, i / numOfPtsDivision would become integer division. Every interior point would then collapse to 0 and only i == numOfPtsDivision would give 1. A quick test with numOfPtsDivision of 4 should check that ValueEx receives 0.25, 0.5 and 0.75 for the interior points, so this can't go wrong later.